The helper delegates in MigrationStartupService's CachedDelegates have names that misstate what they check or return. For example, "IsActivityValid" only tests whether an activity has a group list. Rename them so each name says which field it reads, and readers stop misreading the migration logic.

CachedDelegates holds three small lambdas over SourceActivity. IsActivityValid returns whether GroupListId has a value, GetActivityKey unwraps GroupListId.Value, and HasActivityValue checks GroupId.HasValue. None of these names mentions the field it reads. "Valid" suggests a broader check, and "key" and "value" hide the fact that one member is the group list id and the other is the group id. The sibling helpers in the other partial file are getting names like GetGroupId, HasFolder and GetFolderId. I want HasGroupList, GetGroupListId and HasGroup so the pairing is obvious: callers test HasGroupList before calling GetGroupListId, which still throws InvalidOperationException when GroupListId is null.

Behaviour does not change, only the names. Every reference to these members, probably in LINQ Where and Select calls elsewhere in the service, has to be updated. I still need to search for them. A test should confirm the migration still filters and projects activities the same way.